The fallback lookup of an object's type, name and subsystem walks the model-type tables only while nothing has been found yet. Today that "stop once found" rule is hidden in a filter whose lambda reads a variable the loop body itself reassigns. It is easy to misread as a one-time check and fragile to edit. The stopping rule should be obvious at a glance, with lookup results unchanged.

The method first queries T_META_OBJECTTYPE for the object id. If that returns no rows, it tries each table from LangToolUtil.GetModelTypeTables().Values in turn. The loop header filters those values with Where(t => table.Rows.Count == 0). Because the lambda captures the variable table, and the body replaces table with each new query result, the filter is rechecked on every element and later tables are skipped once a query returns rows. It works, but only by depending on lazy evaluation and closure capture over a variable mutated inside the loop. Anyone who materialises the sequence or moves the condition would quietly break the short-circuit. The enumeration also keeps going over the remaining values after a hit, only filtering them out.

I'll iterate the values directly and break as soon as table has rows, checking at the top of each pass. This keeps the behaviour: a hit in T_META_OBJECTTYPE means no fallback queries run, a hit stops further queries, and a miss everywhere leaves table empty after querying every table. With that, the file no longer needs System.Linq, so I drop the using. I should still check that nothing else in the file relies on it. Tests should cover those three outcomes and confirm that no table after a hit is queried.